If the peer stops reading, a write on the IP connection can block forever. Send holds ThisLock while it waits for that write to finish, so Close and Dispose cannot get the lock and hang as well. A stalled peer should instead cause the write to fail after a bounded wait. The connection should then close the way it does for any other peer failure.

Today the socket's SendTimeout is left at its default, so a write against a peer that takes nothing blocks with no limit. Send holds ThisLock while it waits for that write, so Close and Dispose both queue behind it and never return. I want the write itself to give up. Setting _client.SendTimeout at connect time is the simplest way: it is where the read thread and the new send worker are set up for each connection. A constant of 5000 ms is generous for any peer that is still reading. Changing the locking around Send would be a wider and riskier change.

A timed-out write can leave part of the buffer already sent, so the stream is no longer trustworthy. In the write-exception handler I first shut the socket down both ways, wrapped in Try so a disposed client does no harm. Then the read loop probably sees the failure and closes the connection through its usual path, before the existing queued work item runs. A test should use a peer that never reads and check that Close returns within a few seconds rather than hanging.